The bulk student import service no longer compiles. Its calls to the file upload and import-failure notification services still pass named arguments that those services have since renamed. This affects the blank template download, the test-file download and the failure notice with its annotated error workbook. These calls need to match the current signatures, and each should keep sending the same values, so that template downloads, test files and failure emails work as they did before.

Today BulkStudentImportService calls _files.UploadAsync in two places, for the template and for the test file. Both calls use named arguments folder: and lifetime:. The failure path calls _notifications.SendImportFailedAsync with importTypeLabel:, originalFileName:, report:, errorFileBytes: and errorFileName:. The other services now name these parameters differently: category and expiry for the upload, and importKind, fileName, result, annotatedFile and annotatedFileName for the notification. The build fails on these mismatched names. That looks like part of a wider pass that renames parameters and tuple elements, such as the receipt PDF tuple now being Content and FileName. I will rename only the argument labels. The values stay exactly as they are: the folder strings, DownloadLinkLifetime, the "Student" label, file.FileName, the result, the error bytes and the "-errors.xlsx" name built from the original file name.

I could switch to positional arguments, but that is riskier. Several of these parameters are strings next to each other, such as category, fileName and contentType. Named arguments keep a reordering from silently swapping values, so I keep them. I still need to check that none of the renamed parameters changed type or got a new default, and that other callers of these two methods are updated too. A test should confirm that the upload receives the expected category and file name. It should also confirm that a validation failure still returns Success and sends the notification with the annotated file name built from the uploaded file's name.